When a lookup from Form1 fails, the lookup library hands back a negative code, and the user cannot tell what it means. The user should get a message box that explains the known failure codes in plain words, and still shows the number for any code the form does not recognise.

Form1's F buttons call the lookup library, which signals failure with negative return codes. I still need to check how each handler reports those codes today. Probably each one reports them its own way, or shows only the bare number. The four codes I know are: -1, the database cannot be read; -2, the function number is invalid; -3, the given value is out of range; -4, there is no matching result. I want one private routine on Form1 that maps a code to its Japanese wording and adds "エラーコード = " plus the number. That keeps the wording in one place instead of copying an If chain into every button. Any other value falls through to the bare "エラーコード = n", so a new code still shows something.

The F button handlers then need to call this routine whenever a result is negative. That wiring still needs a look, handler by handler. A test should drive a button through Screen.Act with input that fails. It should then check the exact message text, for example "該当する結果がありません、エラーコード = -4" for a search with no hits.